When decrypting with one unit's private key and then another, the second call still uses the value derived from the first key. Results for the second unit come out wrong. Each call should use the value derived from the private key it was given.

Right now the static field _UJARECKP is filled once. The SM4 decryption runs only when pkey is non-empty and _UJARECKP is still empty. After the first caller fills it, any later pkey, whether passed in from a window or read from UECfgs.NSCfg.UJASMKP, is ignored. The stale value carries over for as long as the process lives. The cause is that the cache records no key.

I'll add a second static field, _UJARECKPFrom, to hold the pkey that produced the cached value. The condition then also rebuilds the value when pkey differs from that field, and the field is set right after a successful decrypt. This keeps the cheap path when the same key repeats. Dropping the cache entirely would also work, but it would repeat the decrypt on every call. Concurrent callers with different keys can still race on these two statics, and that needs a look. A test should call the method with key A and then key B and check that the derived value changes, then call with A again and check it switches back.